Several game scripts, this puzzle game among them, are full of casts that do nothing: `(int)` on values that are already integers and `(float)` on expressions that are already floating point. They clutter the code, draw redundant-cast warnings from the IDE, and make readers wonder whether a conversion matters. Clean them up here and in the sibling games without changing any scoring or puzzle behaviour.

In this puzzle game, `pointsPerAnimal` casts `toAsk` to float before adding `1.1f`. The `1.1f` literal already makes that sum a float, so dividing 100 by it is float division either way. `pointsPerCal` multiplies `1.1f` by a `(float)` cast of `pointsPerAnimal`, and the `1.1f` already promotes that product. The same-animal check wraps the difference of two `CurrentChildIndex` values in `(int)` before `Mathf.Abs`. `showBoring` casts `CurrentChildIndex` to int before dividing by 2. The cast binds to the operand, not the quotient, so dropping it keeps the same integer division. All of this holds only if `CurrentChildIndex` on `ObjectSequence` is an `int`. I believe it is, but I still need to check its declaration before stripping the casts. If it were some other integer type, `Mathf.Abs` overload resolution and `Init`'s argument type could change.

The same pattern appears elsewhere, so I handle those files in the same pass. In the `IncreasePoints(points, x/100f)` calls, `100f` already forces float division, so the `(float)` goes. Generic `Instantiate` already returns the prefab's type, so `as GameObject` and `as ParticleSystemCleaner` are pointless. The explicit `(TweenCallback)` before the method group passed to `OnComplete` is redundant as well. Any test should show that point values, pair matching and the calculator's starting index come out exactly as before.